The code that builds a model's list of allowed values reads a ".cmd" file from the "cmd" folder under the current working directory. It never closes that file. The reader stays open until the garbage collector gets to it, so the file can stay locked, which blocks anyone editing or replacing command files while the tool runs. Repeated lookups can also pile up handles. Every branch that reads the command file should release the file as soon as it has finished reading, whether the read succeeds or fails partway through.

Each file-reading branch builds its path as Directory.GetCurrentDirectory() plus "\\cmd" and then request.ModelName plus ".cmd", and opens it with a StreamReader named srInf. There is one such branch for platform "01"/"06", one for webOS as reported by iswebOSModel, one for the fallback case, and one more in between. Each one then reads lines looking for a "ki:" range, with startVal starting at -1. If no range turns up, it fills values with 0 through 100. Every branch sits in a try with an empty catch. None of them disposes srInf. So the handle stays open after a normal read, and also when parsing throws and the empty catch swallows the exception.

The fix is to wrap each reader in a using block so it is disposed on every exit path, including an exception caught by the outer catch. The other option is an explicit Close at the end of each branch. That would miss the exception path unless I add a finally, and using gives me that for free. I'll leave the indentation of the existing body untouched and only add the opening and closing braces. That keeps the change small and the reading logic clearly the same. The enclosing try/catch stays where it is, so a missing file still throws at construction, is caught, and leaves the list empty, as the existing comment says.

The comments say the branches share parsing rules and a change to one should go to all of them. So I have to apply this to all four file-reading branches and not just the first one. The closing brace has to come after the 0–100 fallback loop, inside the try, so that loop still runs on the same conditions. The other fallback branches that don't read files need no change.

A test should check that after the values are built, the same .cmd file can be opened for exclusive write or deleted right away. It should do that for each platform branch. It should also check that a file with a bad or missing "ki:" line still gives the same values as before and still releases the file. A missing file should still give an empty list.